When the tilemap builds collider outlines, merging two point chains that share a starting point joins them at the wrong end. The result is crossed or jumping collider edges for some tile layouts. Merged outlines should stay continuous so that colliders follow the tiles.

Collider point chains are merged by folding the current pointList into the chain at idx1. In the else branch, which appears in two places, the code walks pointList backward from Last.Previous and appends each point to the end of pointsList1. That is only correct if the two chains share their last point. The first branch probably covers the case where the chains meet end-to-start. So this branch is probably reached when both chains share their first point. If so, appending at the tail joins the wrong ends and produces a bogus edge across the shape.

The fix walks pointList forward from First.Next, skipping the shared point, and prepends each point with AddFirst. That leaves the reversed chain in front of pointsList1's existing first point. I still need to check the condition that guards this branch to confirm it is the first-to-first case. Both copies must change the same way. A test should merge two chains that share a starting vertex and check that the result has no duplicated shared point and forms one continuous path.